When a stat buff is applied to a bot, or to another player's character, the recalculation of stats resets its resistance to 1 instead of keeping the value it already had. For example, a bot given 0.5 resistance by spawn or shop logic loses that value as soon as it gains and then loses a speed buff. Resistance should survive buffs, just as max health already does.

CharModel already records baseMoveSpeed and baseMaxHP the first time modifiers are applied. That keeps a bot's 800 max HP after a speed buff expires. Resistance is handled differently. The recalculation sums it into a local value that always starts at 1f and then sends it once. That choice exists because online, the RPC from the reset may not have returned yet, so the local field can't be trusted. For the owning player, starting from 1 is correct. For a bot, or a character that isn't photonView.isMine, it discards whatever resistance was set beforehand.

My plan is to capture baseResistence next to the other base stats when the modifier list is first created. The summation will start from that value when isBot or !photonView.isMine, and keep 1f for the local player. I won't read health.resistence live at recalc time, because that is the stale-value problem the existing comment warns about.

The existing test needs to pin this down. It should set resistence to 0.5 on the bot, then assert that it stays 0.5 both while the speed buff is active and after it expires, alongside the current moveSpeed and maxHP checks. The test name should be widened to mention resistance.